Code using this native buffer array wrapper can only read elements with a plain index. The jobs being ported, such as the culling system's lightmap partition and output offset jobs, need to read elements relative to a draw range. Please add an indexer that takes an index plus a `DrawRangeIndex`, so those jobs can read elements for a given draw range.

The wrapper already has accessors that forward through il2cpp to the native `NativeBufferArray<T>`. There is no overload taking a `DrawRangeIndex`, so callers would have to unwrap the range and issue their own runtime invoke. The native type has a two-int `get_Item`, whose method pointer is `NativeMethodInfoPtr_get_Item_Public_get_T_Int32_Int32_0`. I'll add a read-only `this[int index, DrawRangeIndex range]` that packs pointers to `index` and to `range.m_Value` into a two-slot argument array. It invokes on the unboxed value-type instance, raises any il2cpp exception, and converts the result with `PointerToValueGeneric<T>`.

Passing `m_Value` rather than the wrapper struct itself matches the native Int32 signature. I'm adding only a getter, matching the native accessor this calls. I still need to confirm that the method pointer field is initialised in the static constructor. A test should read an element through both indexers at a known range and check that they agree, and check that an out-of-range range surfaces as a managed exception.